Stopping an 8400 drive in manual control inhibits the controller straight away, before zero speed is written and before the ramp-down wait. The motor is therefore cut off mid-motion and does not decelerate along its configured ramp. Stop should first bring the speed to zero, keep control alive while the drive ramps down, and only then inhibit the controller before the final keep-alive and switching manual control off. A controlled deceleration matters for the mechanics and the load. The order of these writes should be covered by a test so it cannot silently regress.

In the 8400 strategy's Stop path, the code works out rampSeconds, falling back to FallbackRampSeconds when needed. It then writes ControllerInhibit, calls SetSpeedAction with zero speed and CancellationToken.None, and loops with KeepAliveAction and Thread.Sleep(keepAliveCycle) to cover the ramp. After that it sends a final keep-alive and writes ManualControlOnOff as 0. The comment on the zero-speed write says the wait is meant to cover the drive slowing down. Because the inhibit is written before zero speed, though, there is nothing left to ramp: the controller is already inhibited, so the wait achieves nothing.

The fix is to move the ControllerInhibit write, keeping its runtime-write comment, from before the zero-speed command to just after the keep-alive loop and ahead of the final KeepAliveAction. I considered dropping the inhibit entirely and relying on zero speed plus turning manual mode off, but that changes what the drive is left in after a stop, and this problem is about order, not whether the inhibit happens. Keeping the final keep-alive after the inhibit still makes sure control does not time out before manual mode is switched off. The fallback ramp time and the cancelled-run case stay as they are. Zero speed is still written with CancellationToken.None, so a cancelled run still ramps down before the inhibit.

There is no drive to run the test against, so I will test against a mocked IParameterManager using Moq with DefaultValue.Mock. GetParameter returns a parameter mock carrying the requested id. CreateParameterValue records each parameter's IdString in a list. Read returns 0.1 as the ramp time, which the test comment takes as one keep-alive cycle. The ParameterManager field on RemoteBaseStrategy is set by reflection on a new ManualControl8400 instance. That is somewhat brittle, but it avoids building a real device graph, and the file needs the Moq, reflection, generic-collections and StrategyLibrary imports for it.

The test calls Stop(0) and asserts the exact write sequence: C729:2 for speed, C462:2 for the keep-alive during the ramp, C2:16 for the inhibit, C462:2 for the last keep-alive, and C462:1 for manual control off. That sequence fixes both that the inhibit comes after the ramp keep-alive and that the shutdown tail is unchanged. If the keep-alive count per ramp time changes, this assertion will need adjusting. That coupling is acceptable because the order of the writes is exactly what matters here.